Adding an item to an existing order currently works no matter what state the order is in. It succeeds even when the order is no longer open or its table session cannot be billed. Items should only be added to open orders whose session is still billable, so closed or stale tickets cannot quietly grow.

Right now the add-item path loads the order with its Items, throws KeyNotFoundException if the order is missing, and then goes straight to ResolveItemAsync. After that it appends the item and recomputes Total as the sum of Quantity times UnitPrice. The comment says it plainly: unlike CreateAsync, this path skips the status and session checks. So an order that is not "open" can still gain items, and so can an order whose session has moved on, and its total changes after the fact. The fix is to reject the add before resolving the item or touching kitchen routing. I check order.Status against "open" and throw InvalidOperationException with the same Turkish-language style of message used for user-facing errors. I reuse AssertBillableTargetAsync with the order's TableId and SessionId instead of writing a second session check, so both paths agree on what "billable" means.

Probably CreateAsync already calls AssertBillableTargetAsync. I should confirm it handles a null SessionId or TableId the way this path needs. The skipKitchen difference stays as it is, and I update the comment to match. Tests should cover three cases. A non-open order throws and leaves Items and Total unchanged. An open order with a non-billable session throws too. An open, billable order still accepts the item and recomputes Total.